The UI test for the bot's per-slot "Spam" buttons no longer exercises the intended ability. Since the mod's ability list and the player's loadout changed, that ability sits in the third slot rather than the second. The test should click that slot's button and check that slot's cooldown.

Right now the test reads the label of "Spam_1", clicks it, and asserts that the label changed. After 400 steps it expects abilityCooldownTimers[1] to be below 3.05 while slot 0's timer stays above 6. The ability list is changing elsewhere. The padding hack is gone, the injected list grows to 35 entries, and Confusion becomes a thrown item. Player 2's loadout is therefore probably arranged differently, and slot 1 no longer holds the ability whose repeated use this test means to check. Its cooldown bound would then be testing the wrong thing, or it would fail outright.

I am only retargeting the test, not changing the button wiring. Button name and timer index move together to 2, so the label, the click and the cooldown all refer to the same slot. The slot 0 check stays as it is: it still pins down that spamming one slot leaves the others alone. I still need to confirm which ability lands in slot 2 for player 2. The 3.05 bound has to fit that ability's cooldown, not just pass by chance.